In the payments test, the check that a payment was distributed to confirming documents ("Подтверждающие документы") lists which documents it went to, not how much went there. The test should instead confirm that the full 40 was distributed, so that a regression in the distributed amount shows up.

Right now the test deletes via frm.Delete() and answers the dialogs with Yes and OK. It then expects the "Платеж распределен на Подтверждающие документы" message and checks that only paid is still listed. Last, it calls SPR_CONFIRM_SELECT_RASPRED for the resident and payment and checks that the distribution rows point at exactly pd. That proves which document the money landed on but says nothing about the amount. The amount is what the user is told has been distributed. That procedure may also change shape or go away, so it needs a look elsewhere.

I'll check the per-payment summary instead. OPLATA_SELECT_FOR_RASPRED returns one row per payment for the resident. I pick the row whose OPL_ID equals paid with Single, so a missing or duplicated row fails the test. Then I assert that SUMK_RASP_PD is 40D. Converting with CDec keeps the comparison exact for a decimal column. The test should pin down that the full 40 lands on confirming documents for that payment.